In the split-order screen, the upper order grid goes out of sync with the server. When a split is deleted but its row isn't in the split grid, the order row stays in the upper grid. When an update arrives for an order already listed in the upper grid but it no longer passes the split test, the grid is not refreshed. Also, if sending a split-list request fails, clicking that same order again does nothing. The screen should always mirror current state and let the user retry.

In the delete path, the order row is removed from gridOriOrder only inside the block that first finds and removes the split row in gridSplit. If the split for that message isn't on screen, the removal of the order row, keyed by OrderID, never runs. I'm moving it out of that block so it runs whenever gridOriOrder has the key, whether or not the split row was found. The KeyExists guard stays, so a delete for an order that isn't shown still does nothing.

In the order-list handler, DelRefreshSplit is triggered only when GetSplitQty() is greater than zero and GetUserSplit() is non-empty. An order that drops below that test, for example after its split quantity goes to zero, does not trigger a rebuild of the grid. I'm widening the condition so that an order already present in gridOriOrder, checked by GetOrderID(), also triggers the full rebuild. That is simpler than patching single rows, and it matches how the grid is already refreshed. The cost is more frequent rebuilds for shown orders, which I accept.

SendSplitListRequest catches every exception and only prints it. slOrderID probably guards against re-requesting the order that is already selected, so after a failure the same click is ignored. I'll clear slOrderID in the catch and update the summary comment to match. Tests should cover four cases: a delete for an off-screen split still removes its order row; an update for a shown order that fails the split test rebuilds the grid; an update for an unknown, non-matching order does not; and after a forced send failure, clicking the same order sends the request again.